The spreadsheet view misbehaves in three ways. With point parameters shown, it always checks and uses the first point test's data, even when another test (oil tube, SO2, NOx or poly) is chosen. Pressing OK in its options dialog can fail when a grid cell is selected. With average stepping, the last group is wrong when the readings do not divide evenly into groups. All three should work.

When showPointParameters is set, the options handler always takes dataStorePoints[0] as tempDS and counts failures or readings from it. A user who picked the oil tube, SO2, NOx or poly test is therefore told whether data exists based on the wrong store, and the rest of that path reads the wrong data. I want the index chosen with the same precedence GetPointDataNumber probably uses: oil tube 1, SO2 2, NOx 3, poly 4, and otherwise 0. I will check that precedence against that method so the two cannot disagree. I also need to update the comment.

The grid rebuild clears the selection and then removes every column after the first. If the user has clicked into one of those columns, it is still the current cell, and DataGridView probably throws when the column that holds it is removed. ClearSelection does not reset CurrentCell, so I set CurrentCell to null before removing columns. In average stepping, each group takes stepPoints readings from row, so a short final group probably reads past the last reading. Clamping stepPoints to GetNumReadings() - row makes the last group average only the readings that exist. Tests should cover three cases. OK with a current cell in a data column should leave the rows intact. Twenty-three readings in groups of five should give five rows, with the last averaging its three readings. A non-first point test should be checked against its own store.